The card item controllers pass bare numbers like 1, 2, 3 and 4 to SetData and compare click-event arguments against them. What each value means is unclear, and they can silently drift from the item classes. The goal is readable, self-describing item-type and action values with no change in behaviour.

In CardQHSController, each list item is set up with SetData(1, ...). OnItemClick switches on args.arg2 with case 2 and case 3. Inside case 2 it checks args.arg3 == 1 before treating the click as a sale. DialogQhsOn already uses CardQhsItem.ITEM_SALE in its switch, yet it still passes 2 for its item type. So the symbolic names exist for actions but not for the list/on distinction. I'll refer to CardQhsItem's constants instead: ITEM_TYPE_LIST for 1, ITEM_SALE for 2, ITEM_UPDATE for 3. The values have to match exactly, or sale clicks will silently stop firing. I need to check that these constants are const, not static readonly, because they are used as case labels.

The same cleanup runs through the sibling dialogs. DialogQhsOn gets ITEM_TYPE_ON. DialogSdsOn gets CardSDSItem.ITEM_TYPE_ON and SDSDetailController.ROUTE_CARD_ON. DialogWithStarSy gets CardSYItem.ITEM_TYPE_IMPROVE and ITEM_UPDATE. I'll also rename unclear locals while I'm there. A test should confirm that sale and update clicks still reach the same branches.